In the in-level skin selection screen, the dance-line button labels are set by appending an empty string to the localized text, which adds nothing. Each label should be assigned the localized equipped or equip text directly, with the displayed text unchanged, so the code reads cleanly.

In 选择关卡内皮肤, the loop over the dance-line buttons looks at each one. An equipped button gets disabled, gets the 已装备 sprite and white text, and takes 显示文本[1] from 语言设定[确认的语言]. Any other button is enabled, gets the 装备 sprite and a teal color, and takes 显示文本[0]. Both branches append + "" to the localized string. That concatenation does nothing here. It probably comes from converting a value to string, but these entries are used as text already, so the label is the same either way. I'm dropping the suffix in both branches and assigning the string directly.

One edge case to check is whether 显示文本 really holds strings. If the element type were something else, the concatenation would be doing a conversion, and removing it would fail to compile. So I'll check the type of the language-settings entries. A null entry would show as an empty label today but would assign null after the change. A simple check should confirm that both labels still show the same localized text for each language.